A form's keyboard shortcuts only reach its main menu. Shortcuts defined on action lists that the form owns are never run, so an action with a shortcut does nothing unless a menu item also carries that shortcut. Descendant forms also cannot change how shortcuts are resolved.

The form's events, such as OnCreate, OnShow and OnClose, are single-handler properties. Code cannot subscribe to them alongside existing handlers, and ported code that uses the library's get_/set_ accessor style cannot call them.

Both kinds of event use should work, matching the control classes.

Right now the form's IsShortCut is a plain, non-virtual method. It returns true only when FMenu is set and FMenu.IsShortCut accepts the key. Nothing else on the form gets a chance at the key. Action lists that the form owns, which is the usual place to hang shortcuts on actions, are never asked. A form without a main menu therefore ignores every action shortcut. Because the method isn't virtual, a descendant can't add its own handling either.

I keep the menu check first, so existing behaviour wins whenever the menu claims the key. After that I walk the form's owned components by index through ComponentCount and get_Components. Each one that is a TCustomActionList gets its IsShortCut called, and the first one that accepts the key ends the search with true. If none does, the answer is false, as before. I could keep a separate registry of action lists on the form. The ownership list already exists, though, and the lists created at design time land there, so scanning it is simpler and cannot fall out of sync. I also make the method virtual, so a form subclass can extend or replace the lookup. I still need to check what TCustomActionList.IsShortCut does with disabled or invisible actions. I expect it to skip those and to run the action it matches, but I have to confirm that. I also need to confirm that the key dispatch path calls the form's method through a reference that now reaches overrides.

The events are the second half. Each of OnCreate, OnDestroy, OnShow, OnHide, OnActivate, OnDeactivate, OnPaint, OnClose and OnCloseQuery becomes three members. A get_ method returns the field and a set_ method replaces it, which together give the Delphi-style assignment and clearing. A C# event with explicit add and remove uses Delegate.Combine and Delegate.Remove on the same backing field, so += and -= work. The backing fields keep their names and types. The code that fires these events reads the fields directly, so it should keep working unchanged. The control classes are being converted the same way (OnClick, OnKeyDown, the mouse-wheel events and others), and the form should follow that shape rather than invent a third one.

The cost is at call sites. Any code that assigned Form.OnShow = handler or read Form.OnClose as a property no longer compiles. From outside the class an event can only be used with += and -=. I need to sweep the project and rewrite assignments to set_ calls or subscriptions, and rewrite reads to get_ calls. I also need to check the loader that hooks up handlers by name from form resources, since it may look for properties rather than accessor methods or events.

There is one subtlety with multicast. TCloseEvent and TCloseQueryEvent pass their Action and CanClose values by reference. When several handlers are combined, each one sees the value left by the previous handler, and the caller gets the last result. That matches what a chain of subscribers would expect, but it is worth keeping in mind. Calling set_ with null clears every subscriber at once.

Tests should pin down several cases. A form with no menu and an owned action list whose action has a shortcut runs that action on the key. When the menu and an action list share a shortcut, the menu takes it. An unmatched key returns false. An overriding subclass is actually consulted. For events, two += subscriptions both fire, -= removes only the given handler, set_ replaces everything, and get_ returns the current delegate. For close-query, a handler that vetoes still blocks closing when other handlers are combined before it.